The WMI wrapper for modems (Win32_POTSModem) cannot find its own instance. Both the lazily built instance and the constructor that takes a scope and an object path hand ManagementObject a "SELECT * FROM … WHERE …" string. ManagementObject expects an object path, so the lookup fails as soon as a property is read. SetPowerState also passes Time in a form WMI does not expect for a datetime parameter. The modem wrapper should bind to the right instance from a DeviceID or a full object path, and SetPowerState should send Time in the date format WMI uses. The other device wrappers need the same fix.

Today the Scope/Query constructor looks for "CIMV2:" in an upper-cased copy, cuts the original text after those six characters, and then splits the remainder at the first '.' to build "SELECT * FROM Class WHERE Key=…". The lazy classInstance getter builds "SELECT * FROM Win32_POTSModem WHERE ( DeviceID = "…")" directly. Both strings go to ManagementObject as its path argument. That is the cause: ManagementObject parses its second argument as an object path, not as WQL, so the text is not a valid path and binding fails on first use. The split also throws whenever the text after "CIMV2:" has no '.', because IndexOf returns -1 and Substring(0, -1) throws.

I could keep the query and switch to a ManagementObjectSearcher, but the wrapper is built around a single ManagementObject bound by path, and an object path is exactly what the caller already hands us. So the constructor keeps only the relative "Class.Key=…" part after "CIMV2:" and binds it within Scope. The getter builds Win32_POTSModem.DeviceID="…" and keeps the existing escaping, which doubles backslashes and puts a backslash before quotes, so a\b"c still becomes a\\b\"c. A null DeviceID still leaves empty quotes. A string without "CIMV2:" is passed through unchanged as before, and a path with no '.' no longer throws in the constructor. Comments that describe the old query rewrite have to go. The LogicalDisk, MemoryDevice, Fan and DiskPartition wrappers get the same treatment.

For SetPowerState, the Time parameter is a WMI datetime, which travels as a DMTF string. So I convert iTime with ManagementDateTimeConverter.ToDmtfDateTime instead of assigning the raw value.

Tests should pin down three things. The lazy path for DeviceID "COM3" is Win32_POTSModem.DeviceID="COM3". A full path ending in "…cimv2:Win32_POTSModem.DeviceID=…" reduces to its relative part, whatever the case of "cimv2". The escaping case keeps working. A test of SetPowerState should check that the Time value sent is a DMTF string.